In the Evernote note conversion code, the helpers that rewrite en-media and en-todo tags in a note body use misleading names. The regex parameters are named as if they held a fixed opening tag for one kind of element ("startEnMedImgTag", "startEnTodoTag"), even though they receive a full pattern. The to-do helper also names its match groups after media XML, which it never handles. These leftovers make the code harder to follow and to change. The names should describe what each value is, and behavior must stay exactly the same.

ReplaceEnMediaTags and ReplaceEnTodoTags each take a string, build a Regex from it with IgnoreCase and Singleline, and walk every match in noteBody. The parameter names, startEnMedImgTag and startEnTodoTag, suggest a literal start tag and, for the media helper, only images. In fact the value is a regex with capture groups. The doc comment says each match is parsed as XML, and the to-do helper reads groups 0, 1 and 3 as whole line, XML and rest of line. So the name should say it is a pattern. I'm using regexTag for both, since they play the same role.

The media helper's Regex local is matchEnMedImg, which also implies images only. I'll rename it to matchEnMedia. In ReplaceEnTodoTags the group collection is called groupsEnMediaXml, which looks like it was copied from the media helper. It holds to-do groups, so a plain groups reads better there. I'll leave groupsEnMediaXml in the media helper, where the name fits.

This is a rename only. The regex options, the Count >= 4 check, the group indices, the XML parsing and the empty catch all stay the same. Both methods are private static, so only code inside this class can call them. I still need to check that nothing refers to the old names some other way, such as nameof or a doc comment. Existing tests of the tag replacement, if there are any, should pass unchanged. If there are none, one good test is a note body with a checked and an unchecked en-todo plus an en-media reference, checking the output before and after the rename.